Today the battle start presentation is only prepared for live network battles. Offline battles, recovery, watch and replay never get it ready, so their opening sequence is missing or inconsistent. Every battle should have its start presentation prepared, whatever the mode.

In the battle loader, `m_BattleStartControl` is handed to `battleMgr.BattleStartControl` in every case. `SetUp(this)` is called on it only when `isLiveNetwork` holds, meaning a network battle that is not a recovery, a watch or a replay. In every other mode the control is assigned but never set up. That is most likely why those battles skip or break the opening presentation. I will call `SetUp` unconditionally and update the comment to say that it prepares the presentation for all modes, with live network being the case that waits for the opponent's info.

I am keeping `isLiveNetwork`. The opponent-waiting path probably still depends on that condition, either here or inside the control. I still need to check that `SetUp` and the code that consumes it behave correctly with no opponent data, and that matching still waits only in the live case. Tests should cover offline, recovery, watch and replay starts showing the presentation, and confirm that live matches still wait for the opponent.